When the bullet-choice menu opens again in the shooting gallery, a pointer already resting on one of its buttons can pick a bullet almost at once. A reopened menu should demand a full new dwell before anything is chosen, so players don't pick bullets they never meant to.

The gallery test hovers over Canvas/Bullet_Change_Button, which sets shateki_manege.Choose_Bullets, and then selects a bullet from the Choose_Bullets panel. It never checks what happens when the panel reappears under a pointer that is already on a button. Probably the dwell progress for a button is not cleared when the menu is hidden, or the fresh hover is not treated as a new start, so leftover time counts towards the next selection. I want the fix where hover time is tracked, resetting it whenever the menu is shown. Guarding in the selection handler would only hide the stale timer, not remove it.

The test should reopen the menu after the earlier selection. A 0.1 s hover on Spark_Button must leave Choose_Bullets true, and only a further 1.3 s of hover must close it. Those hovers add 2.4 s of game time, so the following wait drops from 40 s to 37.6 s. That keeps clock.value inside the 75–80 range and leaves the yellow-bar check intact.